The company-login sequence (choosing a company, logging in, loading settings and the ribbon) lives only inside the "change company" menu handler. Program start needs the same sequence without closing child forms or stopping the sync thread, so both paths should share one routine and behave identically.

Today OsnovniPromjenaFirme_ItemClick does two jobs. First it tears down the current session: it closes child forms so none of them still uses the caches and settings being released, and it aborts SyncOnLineOffLineThread inside an empty Try/Catch. Then it runs the whole start of work: the IzborFirmiForm dialog, login, licence, code lists, rights, online/offline sync, settings, fiscal devices, POS and ribbon items. The form's load at program start needs only that second half. Copying it would let the two paths drift apart, and calling the click handler from load would close forms and abort a thread that don't exist yet.

So I cut the handler right after the thread abort and move everything from the company dialog onward into a Friend Sub PrijavaUFirmu. The local result moves with it, since only the login part uses it. The click handler keeps the teardown and then calls PrijavaUFirmu. In a separate partial MainForm file, MainForm_Load sets MeLoading, builds the language menu items and ribbon texts, calls PrijavaUFirmu and clears MeLoading. I still need to check the moved code for any early exits or assumptions that hold after a teardown but not on a first start. A test should show that startup and a company switch reach the same state, and that a switch still closes child forms before the company dialog opens.